Adding a certification class to a certification that already has saved classes can put a duplicate of that class in the list. The check only catches repeats among unsaved items. A class should never appear twice for one certification, whether the earlier entry was loaded or added just now.

Right now AddCertificationCertificationClassItem builds a new TLCertificationCertificationClass for the given class ID and adds it only if this.Contains(item) is false. Contains compares by the identity key, and a new item has CertificationID 0. So the check only matches other unsaved items with the same class. Items loaded for an existing certification carry the real CertificationID, so they never match, and picking a class the certification already has adds a second entry for it.

What matters for a duplicate is the class, not the full key, because every item in this collection probably belongs to the same certification. So I'll loop over the collection and return early if any existing item's CertificationClassID equals the requested one, and otherwise add the item. I'd rather not change how equality or the key works on the item type. Other code may rely on key-based Contains, and that needs a look before touching it. Creating the item before the check stays as it is.

A test should load a certification that has a class, add the same class again, and confirm the count doesn't change. It should also confirm that adding the same new class twice still leaves one entry, and that a different class is added.